The method object's language-model builder still imports the POUObject, Core, VarDeclObject and ImplementationObject contracts under the old _3S.ElreVia namespaces. Those contracts now live under PELTELOR.ElreVia, so this file does not resolve them. It should import them from their current namespaces and build again.

The file sits in namespace _3S.ElreVia.MethodObject. It imports System, System.Globalization and six ElreVia namespaces: POUObject, Core.Objects, VarDeclObject, ImplementationObject, Core and Core.LanguageModel. All six use the _3S prefix. The referenced contracts are now declared under PELTELOR.ElreVia, as the new DUTObject and ActionObject interface files show. The other method-object files already switch their imports to PELTELOR. This one would still point at namespaces that no longer exist.

I'll change only the six ElreVia using directives to the PELTELOR prefix and leave the file's own namespace alone, which matches the sibling files. The new MethodObjectTests uses PELTELOR.ElreVia.MethodObject, so the namespace question probably needs a look separately. I won't widen this change for it. The file's body uses the imported types without qualifying them, so nothing beyond the usings should need to change. A build of the method-object part is the real check. The factory test, which creates a method and an abstract method from batch arguments, pins down behaviour.